The subnet-scan code in this form carries needless clutter. It allocates byte arrays that are thrown away at once, wraps a value in redundant parentheses, and passes an awkward null cast to Split. The result arrays are sized with a literal 255 that repeats the scan count instead of following it. The cleanup should leave scan behaviour the same and make the code easier to read.

Right now IP_Start and IP_End are each created as new byte[4] and then immediately replaced by IPAddress_Connect.GetAddressBytes(). The first allocation does nothing, so I'll assign from GetAddressBytes() where each is declared. Each call returns a fresh array, so setting octet 3 to 1 on one and 255 on the other still leaves them independent. Split((char[])null) behaves the same as the parameterless Split(): both split on whitespace. The bare form says that more plainly. The parentheses around ReadAllLines add nothing.

The part that needs care is the sizing. Device_MAC_Effective and Device_IP_Effective are allocated with the literal 255. IP_num is already set to 255 for the scan, so sizing the arrays from IP_num keeps them tied to the number of addresses scanned. Today's allocation stays the same, and if the count changes the arrays follow it. That only works if IP_num is still in scope and unchanged where the arrays are built. It is declared in the same block, but I should check nothing modifies it in between. The other form that mirrors this scan gets the same treatment with Total_IP. A test should pin down that a scan with a few responding devices still fills the MAC and IP arrays the same way as before.